Permission checks on the "Workflow History" area use access level names that no longer match the rest of the product. Log deletion and export ask for a DELETE level and log viewing asks for READ. Other areas, such as Connections and Encrypted Data, are moving to one shared scale: None, View and Manage. The log service should use the same scale so that one role setting means the same thing everywhere. Viewing logs should need View. Deleting or exporting logs should need Manage. Export must stay at the higher level, as it is today.

Every public method in the log service calls RunTime.AssertUserAccess for "Workflow History" before it reaches _logRepository. The delete methods use AccessLevel.DELETE. These are DeleteLog, DeleteLogsForJobItem, DeleteLogsForJob and DeleteLogsForWorkflow. The read methods use AccessLevel.READ. These are ListLogsForJob, GetLogPageForWorkflow, GetLogPageForJob and GetLogPagesForJob. ExportLogsForJob uses DELETE, and its comment says on purpose that export checks DELETE and not READ.

The trouble is that the AccessLevel vocabulary has spread. This service says READ and DELETE. The connection code says Read, Edit, Write, Modify and Forbidden. The encrypted-data check says Administrate. Those other call sites are being moved to None, View and Manage. The enum itself is probably being narrowed to those three values. If so, the old upper-case members stop compiling here, so this file has to move too, or it will be the one place still on the old names.

The mapping is simple. READ becomes View, because it guards read-only listing and paging. DELETE becomes Manage, because it guards destructive actions. I thought about keeping aliases so the old names still work. That would only keep the confusion alive, and the other call sites already compare against Manage and View directly. So I replace the names outright and leave the action text passed to the assert ("delete logs", "view logs", "export logs") unchanged.

Export is the edge case. Listing is only View, so I could lower export to View to match. But the existing comment shows that export being stricter than reading was deliberate. Export writes every log for a job to a file. So I map it to Manage and keep it where it was relative to reading. The comment still speaks of DELETE and READ. It still states the intent, but it probably deserves a later wording pass to match the new names.

A user who had DELETE before should now hold Manage, and one who had READ should now hold View. Whether stored role assignments are migrated to match is outside this file and still needs a look. I should also check that the assert treats Manage as covering View, so that managers can still list logs. The connection form's check, which treats anything short of Manage as read-only, suggests the levels are ordered. I haven't confirmed how AssertUserAccess compares them.

Tests should pin down each case. A user with View can call the list and page methods but is refused on every delete method and on ExportLogsForJob. A user with Manage can do everything. A user with None is refused on all of them. Refusals should carry the existing action text. A specific test should guard that export is not reachable with View alone, so that a later clean-up can't lower it by mistake.